In the registry-backed settings class, the getters for the filter folder path and filter folder ID store their value in locals named as if they were channel folder values. The copied names mislead anyone reading the code. The names should match what is actually read, with behavior unchanged.

Each getter reads a value from _MyKey. The path getter uses RegConstants.FilterFolderPathName and the ID getter uses RegConstants.FilterFolderIDName. If the value is missing, the getter writes an empty string back and returns "". Otherwise it returns the value's ToString(). The code is correct, but the locals are called oChannelFolderPath and oChannelFolderID. That is probably left over from copying the channel folder accessors. It invites confusion about which registry entry a getter touches. I'll rename them oFilterFolderPath and oFilterFolderID so each name matches its constant.

This is a rename of method-local variables only. Nothing outside the getters can reference them, so no other code needs to change. The null fallback and the setters stay as they are. A bigger refactor, such as pulling the repeated get-or-default pattern into a helper, could come later but doesn't belong in a naming fix. The same copy-paste naming shows up in the channel security getters and the proxy getter, which get matching renames. No new test is needed. A test that a missing value yields "" and a stored value round-trips would still pass.